The interrupt acquisition reads back the wrong amount of data. Two channels are scanned, but each interrupt block holds only DataNo samples in total, so each channel gets half of what the traces and the labels assume. Each block should carry a full DataNo samples per channel. Also, an empty, zero or very small sampling rate crashes the form when Active is pressed. It should show a message, put the buttons back to their idle state and leave nothing running. The pens and graphics created for each redraw are also never released.

Right now the Active handler installs the interrupt with P100X_IntInstall(ref dwCount, DataNo) and reads back with P100X_IntGetBufferF(DataNo, ...). The scan configuration has two channels, so the buffer interleaves them. DataNo samples in total means only half a block per channel, and the time between a channel's own samples is two time bases, not one. The fix is to double the count in both calls so they stay in step. The comment next to the install call then has to say 2*DataNo, with DataNo per channel. WaveData probably has to hold 2*DataNo values, and the code that splits and plots the two channels needs a check that it indexes the interleaved buffer that way. The tests' expected last sample changes to match: sample 99 of a channel now sits at 99 * 2 * 267 ticks, so the channel they pick to land near -4 V changes too.

The time base comes from 4000 / Conversion.Val(tbxSamRate.Text), and that result goes straight into Convert.ToInt16. An empty or zero rate gives infinity, and a tiny rate gives a value past short.MaxValue. Either way the conversion throws. Wrapping the conversion in a try/catch would hide the cause. I'd rather compute the value as a double, compare Math.Abs against short.MaxValue, and then show "Invalid Sampling Rate,Please Retry!!!". After that I set btnActive back to "Active", enable btnExit and break out of the loop. Breaking instead of returning should let whatever follows the loop remove the interrupt and close the event. I need to confirm that, because the test expects hEvent to end up 0.

Each pass through the draw code creates two Pens and a Graphics and never frees them, so they pile up as long as acquisition runs. I'll dispose all three once the drawing is done. The tests should pin down three things: the per-channel last sample at 15 kHz, a zero rate leaving the button at "Active" with Exit enabled, and no event handle left over.